Several built scenes still can't be driven by tapping the buttons that should pass a value to their handler. The guild hall's three alms buttons and the city map's three cities do nothing useful when tapped: NGUI's button message only sends the button object. The tests therefore call BuildValue and CitySelect directly on the manager, which bypasses the buttons. Each scene file also carries its own copy of the same small button helpers. These buttons should really pass their alms kind or city name, so the tests can tap them like a player would, and the button-building code should exist once.

This scene file defines two private helpers. MessageButton wraps NGUI's UIButtonMessage and adds a BoxCollider. NumberButton attaches a file-local NumberedButton, whose OnClick calls target.SendMessage(functionName, number, DontRequireReceiver). The mission tabs use NumberButton to send "Inti" with 0 or 1, and the seven daily gift buttons use it to send "ReceiveGift" with day + 1. Other partial files of Scenes keep their own copies of a message button. One copy in the world screens skips the BoxCollider, and the camp screens call theirs CampTap.

The underlying need is that NumberedButton only carries an int. The city map's CitySelect wants a string city id such as "c1", so no button in the code can send it. The guild hall alms buttons are bare objects with a collider and no handler at all. The world tests admit this in comments and fall back to hall.gameObject.SendMessage("BuildValue", …) and map.gameObject.SendMessage("CitySelect", "c1").

I could add a second string-typed button beside NumberedButton, but that leaves two nearly identical classes. The better fit is one component, ValueButton, whose value is an object. SendMessage takes an object argument anyway, so ints and strings both arrive as the receiver's parameter type. It goes in its own file, and public static MessageButton and SendButton helpers go in the shared Scenes file next to the other common builders. All the private duplicates then come out. Here that means deleting MessageButton, NumberButton and NumberedButton, and switching the mission tabs and gift days to SendButton with the same function names and values. The world and camp files drop their copies and call the shared MessageButton instead.

One edge case is that boxing works. SendMessage("ReceiveGift", (object)1) still has to reach a method taking int, and I expect Unity's message dispatch to accept it as it did with the int before. Another is that the shared MessageButton always adds a BoxCollider, while the world and camp copies did not. Those buttons gain a collider, which should only make them tappable, but it is worth checking that nothing relied on their absence. The city objects c1–c3 become SendButtons named after their id. Anything that looked them up by name, or read cityObjs as plain objects, should still work, though I'd confirm whatever positions or shows them.

The tests should tap the real buttons. BuildButton0 should trigger alms kind 1 and charge the configured money. BuildButton2 should try kind 3 and be refused for lack of gems, with no tax or alms request sent. Tapping "c1" should refresh the city and send cid "c1" to city/refresh/. The existing daily gift and mission tab tests should keep passing unchanged, which shows the int path still works through the object-valued button.